The static helpers in the WelvoLor.Connection namespace that fill a ComboBox with serial-port options (port names, baud rates, data bits, parity, stop bits) all take a parameter named "obj". The name says nothing about what the argument is, and the XML doc comment on SetPortNameValues documents a parameter whose description is empty. Give the parameter a descriptive name in all five helpers so that IntelliSense and the docs show what callers should pass. Behaviour and signatures apart from the parameter name stay unchanged.

Each of the five helpers takes a ComboBox called "obj". It clears the Items collection and then adds entries: the names from SerialPort.GetPortNames, the integer values of PubClass.SerialPortBaudRates and PubClass.SerialPortDatabits as strings, or the enum names of Parity and StopBits. The logic is fine. The name "obj" is the only problem, because it reads like an untyped object and shows up in tooltips and in the param tag on SetPortNameValues.

I am renaming the parameter to comboBox in all five methods and keeping the bodies exactly as they are. Only SetPortNameValues has a param tag, and I am updating it to the new name so the doc stays valid. I am not adding doc comments to the other four or filling in descriptions here, to keep the change to the rename. I considered a shorter name like "cb", but comboBox matches the type and is clear at call sites.

Renaming a parameter does not change the binary signature. Callers that pass the argument by position are unaffected. A caller that uses a named argument such as obj: would break at compile time, so I still need to search the project for "obj:" on these methods. No behaviour changes, so existing tests, if there are any, should pass unchanged. A quick check that each helper still fills the expected items after a Clear is enough.